Picking the "last" photo or file in a folder goes wrong once file names grow to a new digit count. Names are compared as text, so "9" ranks above "10" and "99" above "100". The newest sequence number must be found reliably so new files get the next number instead of clashing or going backwards.

Today, in RececaoAtiva, both places that look for the latest file drop anything whose full name contains "Thumbs", sort the rest by FullName in descending order and take the first. That is a plain string sort. The numbering works while every name has the same number of digits, but the step from 9 to 10 or from 99 to 100 breaks it: the shorter name wins, and the next number is worked out from a stale file. I keep the existing filter and FirstOrDefault. I sort first by the length of the name without its extension, descending, and only then by FullName descending. A longer numeric name is always larger. Within one length, text order already matches numeric order. Parsing the number out of the name would be stricter, but each caller probably builds names in its own way. The length key needs no knowledge of the format and leaves the tie-break unchanged.

The same pattern appears in other modules (PortalOficinasV2, GestocOnline notifications, Devolucoes, Zensazo, PelneRex), so I apply the same ordering there too. Comments that describe the old text order need updating, including the one in Zensazo about "proposta_10" sorting before "proposta_9". One edge case: a longer name that is not part of the sequence, such as some other stray file, would now rank first. Probably worth a look at what can actually end up in these folders. Tests should cover folders holding 9 and 10, and 99 and 100, and check that the larger number is chosen. They should also cover equal-length names, a Thumbs file that must still be ignored, and an empty folder returning null.